In the ping marker rendering code, the local variable holding the distance-based scale is misspelled as "remapedScale". Rename it to the correctly spelled "remappedScale" so the code reads cleanly and searches for it work. Rendering must stay exactly the same.

In PingsRenderer, the marker scale is computed by remapping the camera distance from the 5–100 m range onto 1–10 with ExtensionMethods.Remap. The result is clamped to 1–10 and stored in a local named remapedScale. A pulse of 0.2f*MathF.Sin(gameTime*3) is then added to it to form scaleFactor. That value scales the translated model matrix. The only problem is the misspelling "remaped", which reads like a typo and defeats searches for "remapped".

The variable is local and used in just two places: its declaration and the scaleFactor expression. So the fix is to rename both occurrences and nothing else. I keep the Remap arguments, the clamp bounds and the pulse term exactly as they are, so the behaviour is unchanged. A broader cleanup, such as inlining the value, isn't needed for a naming fix. No test is needed beyond confirming that the code still compiles.